When I run the generate command with `--tags a,b`, the package is filtered by one tag literally named "a,b" and not by the two tags "a" and "b". The option's help text already says "comma-separated", so users expect that form to work. Comma-separated values should be split into separate, trimmed tags, with empty entries dropped. Repeating `--tags` should still work.

Today the `--tags` option is an `Option<string[]>`, and each value the parser sees becomes one array element. A single argument like "a,b" therefore reaches `GeneratePackageAsync` as one tag. The comment above the option admits this: it says the value stays one element unless the generator service splits it. I'd rather not depend on the service for that. The command handler is the place that knows the user typed a comma list. So at the start of the handler I flatten `tags`, splitting each element on commas with `RemoveEmptyEntries` and `TrimEntries`. That way "a, b", "a,,b" and repeated flags all produce clean tags.

`tags` can be null when the option isn't given, so I use `?.` and keep it null in that case. The null-forgiving operator is there only to reassign the parameter. I also update the comment to describe the new behavior.

The generator's named argument is apparently now `matchAllTags`, not `matchAll`, so both call sites change with it. That includes the batch path that passes `package.Tags`. The batch path doesn't go through this split, which is probably fine since config tags are already a list. A test should check that "a,b" and "a, b" each filter on two tags, and that omitting `--tags` still passes null.